The terminal control spells out fully qualified names such as SelnoNex.Core.DarkScrollBar and SelnoNex.Core.Theme.Mono, even though shorter names would work. Other files do the same with System.Windows.Forms and System.IO, and some carry unused usings. This clutter makes the code harder to read. It should be cleaned up with no change in behaviour.

In the terminal control, the _scroll field is declared and created with its fully qualified name, SelnoNex.Core.DarkScrollBar. The font is applied through SelnoNex.Core.Theme.Mono. I want the short names DarkScrollBar and Theme.Mono instead. This only compiles if SelnoNex.Core is imported in this file, or if the names otherwise resolve from SelnoNex.Terminal. I still need to check the file's using directives and add the import if it is missing. I also need to make sure no other type named Theme or DarkScrollBar, in SelnoNex.Terminal or in an imported namespace, makes the short names ambiguous. TermTheme and TermThemes are different names, so they should not clash.

The same cleanup applies elsewhere. In the SelnoNex form, TextRenderer and Directory calls drop their namespace prefixes, which probably relies on existing usings for System.Windows.Forms and System.IO. A file in SelnoNex.Terminal loses its System.Drawing.Text and Newtonsoft.Json usings, so I must confirm nothing in that file needs them. There is no runtime behaviour to test. A clean build with no new warnings or ambiguity errors is the check that matters.